Two problems in the import form's file loading. In Auto delimiter mode, picking a second file keeps the delimiter found in the first one, so a comma file followed by a semicolon file previews wrongly. Also, a file with a line that has more fields than its first line, or a header that repeats a column name, crashes the import with an unhandled exception. Each chosen file should be detected fresh in Auto mode. A malformed file should show an error message and leave the preview empty.

When a file is accepted, `of1_FileOk` calls `ReadFile` and refreshes the grid, but `Delimiter` is never reset first. In Auto mode the chosen value is probably replaced by whatever detection finds on the first file, and that stays for later files. So before reading I set `Delimiter` back to `delimiter[cbDelimiter.SelectedIndex]`. In Auto mode detection then runs again. With an explicit choice this is just the same value again.

In `ReadFile` the first line builds the schema through `myTable.Columns.AddRange(GetColumns(dataArray))`, and every line except a header skipped by `chkFirstRow` goes to `myTable.Rows.Add(dataArray)`. `Rows.Add` rejects an array longer than the column count. A repeated header name probably makes `AddRange` throw as well. Nothing catches either, and `sr.Close()` is skipped, so the reader stays open.

I could count fields first, or pad and truncate rows. Truncating quietly drops data, though, and a pre-check would not cover duplicate names. I'd rather wrap the read loop in a try. On any exception it shows `ex.Message` in a MessageBox with an error icon, swaps `myTable` for a fresh empty `DataTable` so no half-filled preview is left, and closes the reader in a finally. Shorter rows still just leave cells empty, which matches the existing comment.

The tests need to cover three things. Loading a comma file and then the semicolon file in Auto mode should give a grid with 3 columns. A line longer than the header should open a message box. After that, the grid should end up with zero columns.